Several test classes each carry a private copy of the "launch and get into a level" step, and the copies have drifted apart: waits of 5, 5.1 and 5.2 seconds, and slightly different state checks. All tests should enter a level the same way, with one shared wait that reliably covers the fade, the load and 3-2-1-Go.

In this file, EnterLevel calls Launch, runs "tap Play" and "wait 5", then asserts that GameManager.Instance.mState is EGameState.Game. Another test class has an identical copy. Two more classes define their own StartLevel with waits of 5.1 and 5.2, and those same classes also keep their own Shown and Text helpers, and the 5.2 one a LitHp helper. A 5-second wait is the shortest of these, which probably leaves it close to the end of the countdown. I am moving these helpers into the shared test base as protected members. There PlayLevel does the tap and the 5.2 wait, and StartLevel calls Launch and then PlayLevel. Here I only delete EnterLevel and point Job43 and Job44 at StartLevel.

I am not simply raising the number in each copy, because the copies would drift apart again. For the same reason, the score-board flow becomes a shared PlayToScoreBoard built on PlayLevel. That lets a test that has already launched play more than one level without relaunching. The shared Shown returns a bool, so callers that used Assert.NotNull or Assert.Null on it need to switch to Assert.True or Assert.False. The existing tests then pin the behaviour down: each one that enters a level must still find the Game state after the longer wait.